A query-string segment with no "=" makes the parser throw, so one such segment fails the whole parse. Those segments should be skipped quietly, and every properly named pair in the same string should still be returned.

Right now, when a segment has no "=", valuePos comes back as -1. The parser then sets name to null and uses the whole segment as the value. After that it calls result.Add(name, value), and the dictionary rejects a null key by throwing. The comment there even says so. In practice one stray token like "a=1&flag&b=2" takes down the whole parse instead of giving back a and b. I plan to keep the existing flow, which still computes and URL-decodes the value. The only change is to skip the Add when name is null, so the loop continues and still breaks on namePos == -1 as it does today. I'll also update the comment so it no longer describes an exception.

I am deliberately leaving repeated names as they are. The comment notes that they still throw, and that is a separate decision. A test should check that "a=1&flag&b=2" returns exactly a and b. It should also check a string that is only a bare token, and a bare token in the final position, to make sure the loop still ends cleanly.